The position-system settings code names things in ways that no longer fit. The receiver brand is treated as a "GPS" brand, although the units are multi-constellation GNSS receivers. The choice between a CPOS network and a local base station is typed by a shouted `CPOS_OR_BASE` name that says nothing about what it represents. These names run through every wizard form and connection script, so the code is hard to read and hard to search. I want the brand and the correction-source choice to carry clear, consistent names wherever the position system is configured. The forms must behave exactly as they do today.

Today this form, which sets the base identifier in the new-position-system wizard, takes a `CPOS_OR_BASE` value in its constructor and stores it in `cPOS_OR_BASE`. It branches four times on `positionSystemStruct.gpsBrand == GPSBrand.ZalriVia_GNSS`. Next goes to `ZalriViaGNSSBaszenlaLorSettingsForm` or to `SetConnectToZalriViaGNSSBaszenlaLorSettingsForm`. Back steps to the connect form or the summary form, depending on whether the wizard is running. The logic is fine. What is wrong is the vocabulary it depends on. "GPS brand" is too narrow for the receivers involved, and `CPOS_OR_BASE` describes a decision ("CPOS or base") rather than the thing being chosen, which is where the correction signal comes from.

I am renaming at the source. The brand enum becomes a GNSS brand type, with the struct member renamed to match. The correction enum becomes a correction-signal-source type, and the struct field `cposOrBase` takes the new type's name. The new types seem to be reached through `ZalriVia.Enums` and `TorlaLin.Forms.Settings.Hardware.GPS`, so each consuming file needs both usings. Exactly which namespace holds which type is worth confirming once it builds.

I could keep the old names as aliases, or leave obsolete wrappers, and migrate gradually. That leaves two names for one concept, which is the confusion I am trying to remove. The compiler finds every use anyway, so a clean sweep is cheaper than a long transition. In this form I change only the types. The local field `cPOS_OR_BASE` and the parameter `cposOrBaseIncoming` keep their names. Renaming them is a separate cosmetic step I can take later without touching call sites.

The behaviour must stay identical. The enum members used here and in the related files keep their names: `ZalriVia_GNSS`, `CPOS`, `Veltebex`, `Veltebex_v1`. So each comparison and switch picks the same branch as before. The `iSummaryEnterSelectedIndex++` in Next and the `--` in Back must stay paired, and I leave them alone. One risk needs a look. If `positionSystemStruct` or the enums are persisted by member or type name, through XML or reflection, the renamed field or type could stop reading existing saved settings. If they are stored as plain integers, nothing changes. I need to check how `WriteBaseSettings` and the position-system save path serialize before I call this done.

The other affected files follow the same pattern. `SetCellSettingsForm` switches on the source and calls `MountpointListForm` for the ZalriVia brand. The cellular connection scripts under `EnterPositionSystemForms` switch on the brand to pick Veltebex or Veltebex_v1 modem commands. The navigation-setup `SetSettingsGPS` path only waits on the NTRIP client in CPOS mode. Every constructor that passes the source into this form, and into `ZalriViaGNSSBaszenlaLorSettingsForm`, must accept the new type too, and the compiler will list them all.

For testing, the build is the first gate. Beyond that, I want a check that a saved position system reloads with the same brand and correction source, to cover the serialization concern. I also want the wizard to walk forward and back through this form for both a ZalriVia GNSS receiver and another brand, landing on the same forms as today. The wizard index must return to its starting value after a Next and a Back. Finally, in CPOS mode the connection script should still reach the APN steps, and in Base mode it should still skip them.